Several controls and handlers in the utility's forms still carry designer default or mismatched names. Port 1's hardware-send test button is just `button1`, wired to `button1_Click`. The main form's port tab control is `tabCtl_CANPort`, but its selection handler is still `TabControl1_SelectedIndexChanged`. The diagnostic dialog's tab control is `tabControl1`. This makes the code and the UI tests hard to read and easy to get wrong. Each of these should have a name that says what it is for and matches its owning control, with behaviour unchanged. Tests that look controls up by name must keep passing.

In the main form's designer code, port 1's send group holds a button called `button1`. It sits at 765,70, is 70 by 25, has the text "button1", and its Click goes to `button1_Click`. From the UI test I know that clicking it loads a fixed remote 7FF frame, 100 times, into port 1's hardware send. Nothing in the name says that. The tab control is already called `tabCtl_CANPort`, but its SelectedIndexChanged is wired to `TabControl1_SelectedIndexChanged`, and that handler's body already tests `tabCtl_CANPort.SelectedTab`. The handler name is left over from an older control name. Together these are the kind of mismatch that makes someone search for a `tabControl1` that does not exist on this form.

I'll rename the button field, its `Name` property and its handler to `btnHWSendTest_P1` and `btnHWSendTest_P1_Click`. That follows the `btn` prefix and `_P1` suffix used by sibling controls such as `btnSendMsg_P1_ClrCnt`. I'll also rename the handler to `tabCtl_CANPort_SelectedIndexChanged`. I could rename only the fields and leave the `Name` strings, but tests find controls through `Get<Button>("...")`, which goes by `Name`. Keeping `Name` and the field identical avoids a second naming scheme. I'm leaving location, size and the visible text exactly as they are, so nothing moves on screen. The caption is a separate question from the identifiers.

The rename touches more than the designer. The code-behind method `button1_Click` has to become `btnHWSendTest_P1_Click`, or the wiring won't compile. That method probably lives in the main form's code file, which I still need to check. `TabControl1_SelectedIndexChanged` is also called directly with null sender and args in at least two places: after the config dialog closes, and during shutdown before recording stops. Both calls must follow the rename. The comments there say the handler must not use sender or e, and that stays true.

While I'm at it, I'll give the diagnostic dialog's `tabControl1` the same name, `tabCtl_CANPort`. That covers its field, its designer block and every `SelectedTab` comparison in the status and Rx-FPS query branches. I'll also clean a few other names. `RTsendMode` in the port 2 hardware-send handler becomes `HW_SendMode`. The region labels `SetCANTxt_SentCnt` and `SetCANRxt_RecvCnt` get corrected to match their methods. The HW send button-text invoke gets `SetCANHWSendBtnTextCallback` instead of the generic send callback, so that type has to exist with a matching signature. None of this should change behaviour, because the logic and the conditions stay the same.

The tests need updating in step, and should fix the new names in place. The hardware-send test clicks `btnHWSendTest_P1`, waits for exactly 100 frames with ID 7FF, and checks that the last port 2 Rx row is flagged "Yes" in column 3. The dialog tests select index 1 on `tabCtl_CANPort`, then expect "CAN2 Rx FPS = 7" and a "CAN2 Status" line. If any designer `Name` string were missed, these lookups would fail loudly. That is exactly the check I want.